In externalColumnListBox_ItemCheck, the locals b and num say nothing about what they hold. That makes the rule for enabling the OK button hard to follow. Rename them so the enable logic reads clearly, and keep the behaviour exactly as it is.

The handler reads externalColumnListBox.CheckedItems.Count into num before the check state changes. It sets b to true when the item is being checked, or when it is being unchecked and more than one item was checked. If checkKeyButton.Enabled is also true, it enables okButton. The comment already explains that the count is the pre-change value. The opaque names still force the reader to rebuild the meaning. I am renaming num to checkedCount and b to columnStaysChecked, since it really means "at least one column remains checked after this change."

This is a pure rename. The `>` 1 comparison, the non-short-circuit `&` on checkKeyButton.Enabled, and the branch structure all stay as they are. I am not rewriting the logic as a single expression or switching to `&&`. That would enlarge the change for no behavioural gain. A test should confirm that unchecking the last checked column still disables OK, and that checking with the key button enabled still enables OK.